The self-test and the other weapon setup path that gives the player 20 ammo for a weapon each work out "which ammo item goes with this weapon" with their own copy of the same long lookup. That rule should live in one place so the two cannot quietly drift apart.

Today this code scans ObjectDB.instance.m_items for the first item whose ItemDrop shares the weapon's m_ammoType, has item type Ammo, and is not the weapon's own GameObject. It then adds 20 of it. The self-test in SelfTestWeapons does the same scan, differing only in variable names. Two copies of a predicate this long will diverge sooner or later, and then the test checks different ammo from what the player gets.

I'll put one internal static helper on SelfTestWeapons that takes the weapon GameObject and ammo type, and have both call sites use it. I'm not keeping either copy as it is. The helper checks g != weapon first, then binds m_shared with a pattern, which avoids calling GetComponent twice. Behaviour should stay the same: first match in ObjectDB order, or null when nothing matches. The existing null check before AddItem still covers the null case. A test should confirm that a bow-type weapon gets its arrows and that a weapon is never handed itself as ammo.